The photo dialog that shows and saves pack photos no longer builds against the current shared Common library. It calls the connection opener, the history database name and the error reporter as if they were in scope, and it picks the long-term connection through an enum form the connector constructor apparently no longer takes. Both loading photos (including the pack-level Board_SEQ 99 row) and saving a changed photo should work again. They should use the same history database, connection kind and error reporting as before, so operators can keep viewing and recording fill photos.

Right now the dialog's load routine and Save_PTL_Photo each build a SQL_Connectors by passing SQL_Cls.SQL_Connectors.DB_To_Open.Long_Term. They open it with a bare OpenConnection2(SQL.Conn, History_DataBase), and both catch blocks in the save path report through a bare Send_Error. Those bare names only resolve if the members are reachable unqualified from this form. After the rework of the shared SQL_Cls they no longer seem to be. Elsewhere the connector is built as SQL_Connectors(1), and OpenConnection2 and History_DataBase are reached through an object, not through global scope. So this form is probably failing to compile, not misbehaving at run time.

The smallest fix is to reach each of these through Common. That means Common.OpenConnection2, Common.History_DataBase and Common.Send_Error. The connector constructor gets the integer 1 instead of the enum member, which matches how the other connector calls are written now. I could bring back a form-level import or re-expose the old unqualified names, but that hides where these members live and risks drifting from the library again. Qualifying in place keeps the four call sites explicit. I also need to confirm that 1 means the same long-term connection that Long_Term selected. If it maps to a different database kind, photos would go to the wrong store without any error.

The logic around the calls must not change. That covers the Board_SEQ 99 branch, the "H"/"U" resolution mapping and the update-then-insert handling, where a failed update rolls back and skips the insert. The first OpenConnection2 call compares the result to True and the second does not. Both only pass the connection and the database name, so any optional parameters keep their defaults. Send_Error is still called with the method name and command text in one catch, and with a StackTrace in the outer one. Other forms in this project probably use the same bare names and need the same qualification, which still needs a look.

A test should open the history database through Common.OpenConnection2 with a type-1 connector. It should save a changed photo for a pack and read it back by PACK_GUID, covering both the Board_SEQ 99 row and a per-drug row. It should also confirm that a failed update reports an error and leaves no inserted row.